The tutorial step handlers that raise checkpoints go through a throwaway local `y`, and the `tutorialIndex==3` branch declares it and then sets it again to the same 5.5. This is noise in a simple step. The checkpoint-raising should read directly, with the same resulting positions as today.

For `tutorialIndex` 3, the handler sets `y` to 5.5f and copies CheckPoint03's position. It overwrites the position's y with `y` and writes the position back. It then sets `y` to 5.5f a second time, which does nothing, and repeats the same steps for CheckPoint04. The branch for index 5 does the same for CheckPoint05 after `freeNinjas()`. The local never takes a different value, so it only adds lines and suggests a variation that does not exist.

I'm assigning 5.5f straight to `position.y` and dropping the local. I considered a shared helper or a named height constant. Three call sites in one method don't justify that here, and a constant would be a new name to maintain. Behaviour must stay identical. Each checkpoint still ends up with y = 5.5 and its x and z untouched, so a test only needs to confirm those final positions after steps 3 and 5. The repeated `GameObject.Find` calls stay as they are.